On Mono, the converter's LFEC and EPI tab pages stay drawn over whichever page the user selects. The print forms and the output model string depend on which tab happens to be showing. They should follow the model number parsed from the file.

The level init routines call Show() on tpAVC5_LFEC, tpAVC6_LFEC, tpAVC5_EPI, tpAVC6_EPI and the two GARVIDEX LFEC pages. They do this so those pages initialise. Under Mono's TabControl, a page shown that way keeps painting over the selected one. I'll set Visible = True on each page instead, and leave a comment so nobody restores Show().

frmAVCPrint and frmAVR6Print hide the actuator type and model option fields when cbAVC6_actuatorType.Visible and tbAVC6_ModelOptions.Visible both read False. Visible also reads False when the controls sit on a tab that isn't displayed, so the result depends on the tab. I'd rather not probe the controls. Instead, I'll keep a Boolean on frmAVCConverter that parseAVCModelNumber sets from whether the model contains "AVC5", and have both print forms read that. Any write path that checks the same Visible properties probably needs the same look.

Tests should pin down two things. At level 1, only the selected page is visible in tcAVC5 and tcAVC6. The output modelString matches for both an AVC5 and an AVC6 model with the hood state tab selected.